Bitmap-to-image conversion for the hotkey widgets is spread across two helpers. The widget handlers, the hotkey loading code and the on-screen key display each call a separate image helper, while the rest of the UI code uses the shared form/control utilities. We want one place that owns turning a resource bitmap into a WPF image source, and every caller using it. Nothing visible should change: pressing the middle or right mouse button on a hotkey box must still show the matching mouse-button background, clear the text and record the same key code.

In this widget file, the mouse-down handling repeats one pattern in four blocks, probably one per hotkey widget type. When `e.MiddleButton` is pressed, it sets `item.c_ImageName.Source` from `icon_middle_mouse_button_bg`, clears `item.c_InputBox.Text`, and looks up the key through `KeyCodeMap.getKeyCode(GameHotkeyConstant.MOUSE_MIDDLE_LABEL)`. The right-button branch does the same with `icon_right_mouse_button_bg` and `MOUSE_RIGHT_LABEL`. Every one of those image assignments goes through the fully qualified `Common.ImageHelper.BitmapToBitmapImage`.

The problem is not that these calls fail. The conversion simply has two homes. The same code shows up in the hotkey loading routines, which pick the middle/right mouse backgrounds from `CUSTOM_MOUSE_CODE_MIDDLE`/`CUSTOM_MOUSE_CODE_RIGHT`, in the widget control's `ResetWidgetBackGroundImage` and `pressToSetBackImage`, and in the code that builds `GameHotKeyShowForDefault` and `GameHotKeyShowForDefaultLong`. I want a single owner, and the form/control utility class is the natural one. So every call site, including the four blocks here, should call `Form_Control.BitmapToBitmapImage` with the same resource arguments.

I could leave `ImageHelper` in place as a thin forwarder, or add a using alias so the call sites stay as they are. Either one keeps two names for one operation, and the next person has to work out which is canonical. Calling the one helper directly at each site is a mechanical edit, and it makes any remaining reference to the old helper easy to find. I am not touching the surrounding logic. The handlers keep their order: set the image, clear the text, resolve the key code. The button checks and label constants stay exactly as they are.

The main risk is that the conversion behaves differently. I need to confirm that `Form_Control.BitmapToBitmapImage` takes the same `System.Drawing.Bitmap` input and returns a source that can be assigned to `Image.Source` in the same way. It also needs to match on stream ownership, caching and any freezing, because these images are assigned on the UI thread from shared `Properties.Resources` bitmaps. If one helper fully loads the image into memory and the other leaves a stream open, the background could come out blank, or an earlier image could stay visible. I also need to check that this file resolves `Form_Control` without a new using directive, since the old call was fully qualified through `Common`.

Beyond this file, I still need to go through the rest of the project for callers of `ImageHelper`, both qualified and unqualified. The other files call it without qualification, so the old helper probably arrives through a using directive. Once nothing references it, that directive and possibly the helper class itself can go. That depends on whether anything else still uses it, which I still need to look into.

A test should pin down that the behaviour stays the same. For each widget type, a middle-button press should leave the image source showing the middle-mouse background, an empty input box and the key code for `MOUSE_MIDDLE_LABEL`. The same goes for the right button with its own background and label. Reloading saved configurations with custom mouse codes should still show the matching backgrounds, and resetting a box should restore the one-key background. A build-level check that no `ImageHelper.BitmapToBitmapImage` references remain would catch any call site I miss.